Typing a gain value into a PXE channel spinner on the factory page stores it one slot off in the cached gains, so it lands in the next channel's entry. Typed values should be stored in the same slot a spinner click uses, so the cached gains match what is sent.

When text is typed into a spinner, the handler writes the value into PXE_Gain[iTag] and sends iTag as the channel to sendCMD_40DGain, with the spinner value plus one. The comment on the click path treats iTag as the channel and PXE_Gain[iTag - 1] as that channel's gain. So the typed path writes into the neighbouring channel's slot, and for the highest tag it probably runs past the end of the array. I'll index with iTag - 1 so both paths agree, and leave the sent channel and the +1 offset alone, since those already match the click path.

This assumes iTag starts at 1. A tag of 0 would now index -1, so the tags in the XAML still need a look. The existing refresh of channel 0 whatever iTag was stays as it is. A test should type a value for channel N and check that PXE_Gain[N-1] holds that value, that the other entries are unchanged, and that the command carries channel N with the value plus one.